The first-level tutorials do not yet match the intended onboarding. Level 1 opens straight on the match hint and finishes once the jack is tapped. It should first show a short instruction, with the in-game menu hidden, and then also walk the player to the queen that the jack uncovers. Worse, a tutorial that waits for something the player never does stays open after its level ends. Winning level 3 without using undo is one example, and its popup then follows the player back to the map. No tutorial should outlive its level, and the tests should cover these flows.

Today the level 1 test boots a new player and starts level 1 from the story path. It expects the suite to open directly on a MatchHintTutorialPage with the undo button hidden. Tapping the jack (card #3) lifts it onto the "UI" sorting layer, and once that tap lands the suite is expected to close with the target card at rank 11. After a reboot the tutorial does not return and undo is visible. The fixture that has levels 1 to 9 played marks level_1, level_2 and level_3 as completed so those tutorials stay out of the other tests.

The lingering popup comes from how TutorialSuite ends. It closes only after stepping past its last page, and a page that waits for a game event only moves forward when that event arrives. In level 3 the suite waits on ShowUndoTutorialPage. If the player wins without undoing, nothing advances the page, so the suite stays up over the win screen and then on the map. I would rather have the suite itself listen for GameBackToMapGameEvent and finish there than teach every waiting page about level endings. Going back to the map is the one moment that always ends a level, whichever way it ended. The suite registers with the EventManager in InitContent and unregisters when it closes normally. On the back-to-map path it must also unregister the page that is currently showing, because that page never received its event and would otherwise keep listening.

The content also changes. Level 1 gets an instruction page with a GoToNextPage button and staged HUD settings, and a second tap step for the queen, found by card id 1. Level 2 gets a draw page that steps back to the match hint. A new "Map" tutorial highlights the first level node. To let that tutorial open on something other than the Play button, the manager configurer has to read each tutorial's trigger event and context condition by type name instead of hard-wiring FtueContextCondition and LevelPlayButtonPressedGameEvent. The type names in the configuration data will need checking, since a wrong name would probably fail at boot.

There is one knock-on effect in the test fixture. With the map tutorial, and presumably one tied to winning, existing, that fixture has to list 'map' and 'win' as completed as well. Otherwise those tutorials could pop up in unrelated tests.

The level 1 test should check several things. The menu object is hidden while the instruction shows, and GoToNextPage leads to the match hint. Tapping the jack keeps the suite open with the target at 11. Tapping card #1 then closes it with the target at 12. A separate level 3 run starts from saved state with only map, level_1 and level_2 completed. Discarding the top card brings up the undo page, and the test plays to the end. It checks that the win popup's retry button is not interactable, then goes back and waits until the scene is MapSaga. At that point the suite must be gone, and the analytics output must include the page event with page_name=level3_undo, so the page is still reported even though the player never finished it. The test ends with AssertNoFault to confirm the forced close raises nothing.